When the gunner scene is built from code, the camera rig's CameraController cannot be fully set up. Its regulator and touch-tracking arrays start out null, and one horizontal clamp list cannot be assigned from outside. The camera should work without inspector wiring.

The gunner scene now builds its objects in code. It adds CameraController with AddComponent and sets its fields one by one: walkSpeed, the sensitivities, the clamps and cameraHolder. Nothing from a scene file fills the rest. timeRegulator is a public Regulator with no initializer, so it is probably null unless serialization creates it. preTouchPosList and isTouchUseFlags are declared but never allocated at the declaration. Unless something else allocates them, touch handling would probably hit a null reference. The touch and regulator code further down still needs a look to confirm where they are first used.

I'll allocate all three where they are declared. The two arrays get 11 slots, which is probably enough to cover the touch indices used. This is simpler than allocating them in Awake and works whoever creates the component. angleHorizontalClampList_2 is private while its siblings _1 and _3 are public. I'll make it public so the builder can set all three the same way. A test should construct the controller in code and feed it touches without a NullReferenceException.